Populating a GOOSE grid sometimes leaves the view locked. The grid stays frozen after a GOOSE is filtered out, merged into an existing row, skipped as a duplicate, or declined by the user. Every way out of populating a GOOSE should release the lock so the view keeps working. Separately, when a duplicate GOOSE arrives on the capture tab from a different MAC, the merged row should list the new sender's MAC. Today it re-appends its own existing value, so the new source is lost.

Populate takes the lock at the start, and its own summary says several paths return early without calling UnLock. There are four such paths. One is the filter check via CheckFilterToAddGOOSE. Another is the capture-tab merge, where the duplicate is folded into the existing row and GOOSEGridView.Update is called. A third is the branch where the user declines to add a duplicate from a different source. The last is the plain duplicate case, which only posts a status message through UpdateStatusStrip. Each of these exits leaves the control locked.

I'll put this.UnLock() right before each of those returns. A try/finally around the body is the tidier fix, but the normal path probably unlocks somewhere specific near the end, and I'd rather not move that or risk unlocking twice without checking UnLock. I'll also rewrite the summary so it says every early return unlocks.

While in the merge branch I noticed it checks and appends Gold.M_IEDMAC.M_Value, the existing row's own MAC. The incoming MAC never gets compared or added. It should use goose.M_IEDMAC.M_Value in both the Contains test and the append. The else branch, which keeps OldGooseMac when the MAC is already listed, stays as it is.

Tests should cover each early exit: filtered out, merged on the capture tab, user declines, and plain duplicate. Each should leave the grid unlocked. Another test should check that merging "A" then "B" gives "A" + MULTI_MAC_APPEND_STR + "B", and that merging "A" again leaves the joined string unchanged. One weak spot is that Contains matches substrings, so a MAC that is a prefix of one already listed would be treated as present.